The account-master screen in BlueTaxReturn.Master no longer builds against the reshaped shared libraries. Its using block still has aliases that point back at themselves or at types it never uses. Its account-tree handling still names account-division values that the constants library now calls something else. The screen must compile again and behave exactly as before. Right-click menus, the up/down moves and the re-numbering of sibling order should still treat ordinary accounts, sub-account children and groups the way they do today. Nothing else in the module may be held back.

The screen starts with a set of using aliases. Some of them name a namespace as itself, such as DBAccess = DBAccess, QuabeVo = QuabeVo and BTRResource = BTRResource. Others, CommStrDly, Dlg and Grid, point at CommonUICtrl types that the body probably never touches. The code also refers to BaseDataSet.BlueTaxReturnDataSet.BTR_ACCOUNTRow, and it relies on the DBAccess.DataSet import to make BaseDataSet resolvable. One other file in this change, the template-database tests, imports DBAccess.DataSet.BaseDataSet directly as a namespace, so that name is ambiguous or unresolved here. The neatest fix is an explicit alias, BaseDataSet = DBAccess.DataSet.BaseDataSet, which keeps every existing qualified reference as it is. I drop the self-aliases and the probably unused ones rather than repoint them. If one of them turns out to be used, the build will say so.

The switch on accDiv, the context-menu Down check, the move guard and the loop that rewrites ORDER_IN_SIBLINGS all compare against QuabeVo.BTRConst.AccDiv.Acc, SubAcc and GroupOfAcc. The constants library has been reworked; StickyType now uses None, Red, Blue and similar names. I take it that AccDiv follows the same pattern, with Acc becoming Detail, SubAcc becoming Detail_S and GroupOfAcc becoming Parent5. I should confirm in BTRConst that the new members carry the same underlying byte values. The Down check, the move guard and the renumbering loop cast to byte and check it against the stored ACC_DIV column, so a renumbering would quietly change which rows can be moved. GroupOfRate keeps its name and stays grouped with Parent5 in the group branch.

I am only renaming here, not changing behaviour. Down is still enabled only when the next row is a movable detail account whose ORDER_IN_SIBLINGS is below SperialOrder. The move path still refuses anything that is not such a row, because that path can be reached without going through the menu check. The renumbering loop still casts node.Index to short under the same condition. I could add a helper such as an "is movable account" predicate for the three places that repeat the condition, but that goes beyond the job. Keeping the logic untouched makes it easy to check the new code against the old.

Other places that still use the old AccDiv names probably need the same treatment, for example the tree builder and the import/export code. I should search the solution for AccDiv.Acc, SubAcc and GroupOfAcc, and for leftover BlueTaxReturn.DBAccess namespaces, since the import/export file has already moved to CommonUICtrl.Util.

For tests, the main check is that the module compiles. Beyond that, a test should pin down that a row with ACC_DIV equal to Detail and ORDER_IN_SIBLINGS below SperialOrder gets renumbered to its node index. Rows with other divisions, or at or above SperialOrder, should keep their order. It is also worth checking that the numeric values of Detail, Detail_S and Parent5 match the ACC_DIV values stored in the template database's account chart. The template-database tests already read that chart, so this check could sit alongside them.